Two coroutines in the parking-barrier car script are called `ienumerator` and `ienumerator1`. Nothing in those names says what they do, so anyone reading the collision and trigger handlers has to open each body to tell which one sends a car off and which one nudges a queued car forward. The same unclear naming shows up in the enemy AI script, where a field called `rotation` actually holds a turn speed. I want these names to describe what they are, so the car sequencing logic reads clearly. Gameplay and behaviour must stay exactly as they are.

The first coroutine, `ienumerator`, waits 2 seconds, moves the car 150 units along the configured axis at speed 10, and then lets `destroyCar` hide it. It is how a car leaves once it has passed the barrier. The second, `ienumerator1`, uses iTween to move a car 15 units forward, and the 4-second wait after that delays nothing. It is how the cars behind move up. The handlers mix the two: when car1 or car2 passes, the barrier goes up and the car departs. When car1's trigger fires, car2 and car3 advance. When car2's fires, car3 advances and car2 departs. With both named after their return type, those call sites are hard to check by eye. I'll call them `driveAway` and `moveForward`, which match what the bodies do.

I'm keeping this to a rename and not folding the two into one coroutine that takes parameters, even though both switch on `axis`. They differ in delay, distance, speed and whether `destroyCar` runs. A shared version would need enough parameters that it would be no clearer, and it could easily change timing. The aim here is readability with no change in behaviour, so I'm leaving the bodies alone. The `Debug.Log("ienumerator")` message keeps its current text for now. If it should follow the new name, that is a separate step.

Every call site passes the method call directly to `StartCoroutine`, so the compiler will flag any reference I miss in this script. A string form such as `StartCoroutine("ienumerator")` elsewhere in the project would not be caught and would fail quietly at runtime. I'll search the project for both old names before I'm done. In `EnemyAI`, `rotation` sits right next to uses of `transform.rotation` but only feeds the `Slerp` factor multiplied by `Time.deltaTime`. Renaming it to `rotationSpeed` removes that confusion. It is private and set to `3f` in code, so it is probably not a serialized value the inspector relies on, but I'll confirm no prefab or scene overrides it.

To verify, the project should compile with no leftover references. Running the barrier scene should give the same sequence as before. The barrier lifts once car1's counter goes past 30, car1 waits 2 seconds before leaving, and car2 and car3 each move up 15 units. The same should then hold for car2. The enemy should still turn toward its waypoints at the same rate.